The COM wrapper in KNmSuppgBD forwards calls to the service and retries once after a communication error or timeout. Its local variables have unclear numbered names (objA, obj3, obj4, objArray2, num4 and the like), and several methods copy an input into a throwaway local or set an out variable to null before the call. This makes the retry paths hard to compare and review. The variables should have names that say what they hold, and the extra steps should go. Nothing the caller sees may change: return values, out parameters, retries and exception wrapping all stay as they are.

The class wraps each service call in the same pattern. It tries the call, turns a FaultException into a COMException, and on CommunicationException or TimeoutException it calls InicializaServer and repeats the call. The bodies are close copies of each other, but every copy has its own numbered local. In AS_ApplyUpdates the result is objA in the try and obj3 and obj4 in the handlers. AS_GetRecords uses obj2, obj4 and obj5. EjecutarSQL goes from objArray up to objArray5 and from num up to num4. Checking that the three paths do the same thing means first mapping these names onto each other, and that mapping is the main obstacle when reading the code.

My plan is to use one name per role and to reuse it in every branch. A catch block is its own scope, so the try body and each handler can each declare their own result, records or dataOut. That makes the branches read alike. The input arrays get names for what they carry: dataArray in AS_DataRequest, paramArray in AS_GetRecords and dataIn in Generic. I also update the comment in AS_GetRecords that mentions the old array name.

Several methods cast the input into a local that is used only once. They also set an array to null and then pass it as out. An out argument needs no initial value, so I declare dataOut without one. I move the cast straight into the call argument. This applies to AsignaEmpresa, BuscarPathProgramaArreglo, EjecutarSQL, GenerarRMT and ProgramLogin. The comment in EjecutarSQL saying the input is cast again because the try-block array is out of scope no longer applies, since there is no such array, so I remove it. I do not merge the three paths into a shared helper. That would change where the exceptions come from and could change which exception types get wrapped, and this change should only rename.

The edge cases are about where each cast runs. In AsignaEmpresa, BuscarPathProgramaArreglo, EjecutarSQL, GenerarRMT and ProgramLogin the cast stays inside the try. A non-array input therefore still ends up in the generic Exception handler, as the AsignaEmpresa comment says. In EjecutarSQL's retry handlers the cast still runs inside the handler, after InicializaServer, as it does now. In AS_DataRequest and Generic the DBNull-to-empty-string mapping and the cast both stay before the try, so a bad input still escapes unwrapped. ProgramLogin still stores g_data_in before the cast runs. In AsignaEmpresa, BuscarPathProgramaArreglo, EjecutarSQL, GenerarRMT and ProgramLogin the cast now runs as the argument is evaluated, just before the call, so it throws at the same point relative to the call. pDataOUT, p_data_out and pStError are still set only from the call that succeeds.

Nothing outside these methods should need to change, because no public signature changes. I should still search the project for any comment or helper that mentions the old local names. The names should not leak anywhere else, but that needs a check.

Tests should pin down the unchanged behaviour. A null from AS_ApplyUpdates comes back as DBNull on the first call and on both retry paths. A DBNull input to AS_DataRequest and Generic reaches the service as a one-element array holding an empty string. A non-array input to AS_DataRequest raises InvalidCastException unwrapped, while the same input to AsignaEmpresa or GenerarRMT comes back as a COMException. AS_GetRecords clears Params after a successful call. A CommunicationException on the first EjecutarSQL call leads to exactly one InicializaServer and a second call whose out values reach the caller.